The certificate commands need to see inside the stored signing profiles. Today a profile can only be loaded whole for signing, so the `cert` listing and `cert --prepare` cannot tell whether a profile is still valid or which TVs its distributor certificate names. The goal is to find out, for any profile, the period in which it can sign and the device IDs (DUIDs) it covers. That lets the tool pick the profile that fits a given TV. A missing or unreadable profile should count as unusable, not crash the listing. Certificate files that come from the Tizen SDK should be read the same way as stored ones.

Right now `SigningProfile.Load` does everything in one private method. It opens a p12 with the profile's password, picks the first certificate that has a private key, and walks up the issuers by comparing raw subject and issuer names. The `!chain.Contains` guard stops it from looping on a self-issued root. Nothing outside the class can reuse that walk. The Tizen SDK path needs it, because it has to load the SDK's distributor signer p12, which does not live in a profile folder. So I am moving the walk onto `SigningIdentity` as a static `From(collection, file)`. `Load` then becomes a thin call that passes `"{file} of {ProfileName}"` as the label, so the "holds no private key" message reads as it did before.

For choosing a profile I need two things: a validity window and a DUID list, plus two predicates over them. A profile signs with two certificates, so the useful window is their intersection. That means the later of the two `NotBefore` values and the earlier of the two `NotAfter` values. These are the local-time values `X509Certificate2` hands out, so `Usable` compares against `DateTime.Now`, inclusive at both ends. `Covers(duid)` means usable and named, with a case-insensitive match. A DUID may well be typed by a user or reported by a TV in a different case from the one Samsung wrote into the certificate. I am keeping this in a small record, not returning certificates, so callers such as `FindProfileCovering` and `TizenSdkCertificates.Ensure` never have to hold or dispose the certificates themselves.

The DUIDs live in the distributor certificate's subject-alternative-name extension as URIs of the form `URN:tizen:deviceid=DUID`. The certificate service writes that same prefix when it asks Samsung for a distributor certificate. I am making the prefix a single public constant so the writer and the reader cannot drift apart. To parse the extension I read the GeneralNames sequence with `AsnReader`. I take only entries with context-specific tag 6, read as IA5String, and skip every other choice whole with `ReadEncodedValue`. The distributor request also adds a `URN:tizen:packageid=` URI, and that one must be ignored, which the prefix check does. A certificate with no SAN at all, such as an SDK signer, yields an empty list rather than an error. I match the prefix without regard to case as well.

`TryRead` returns null when the profile folder is incomplete and when loading fails. I am catching only the failures reading can cause: a wrong password or corrupt p12 (`CryptographicException`), file trouble (`IOException`), a p12 with no key (`InvalidOperationException`), and a malformed SAN (`AsnContentException`). A broad catch would hide real bugs, and the listing only needs "not usable" for broken profiles.

Other code depends on this. `ProfilesIn` and `FindProfileCovering` can stop throwing and build on `TryRead`, `Usable` and `Covers`. `TizenSdkCertificates.Ensure` reuses a profile while `TryRead()?.Usable` is true. Probably the listing output also wants to print the window and the DUIDs, which still needs a look.

Tests should pin down the following:
- `DuidsOf` on a certificate whose SAN mixes DNS names with several device-id URIs and a package-id URI returns only the DUIDs, in order, and accepts a lower-case prefix.
- `DuidsOf` returns an empty list without a SAN.
- `Covers` is false for an expired window even when the DUID matches, and true across different cases.
- The summary window is the intersection of two certificates with staggered dates.
- `TryRead` gives null for a wrong password and for a missing file.
- `From` builds the correct leaf-first chain from a collection stored out of order, and stops on a self-signed root.